The network connection type is referred to by different names across the dialogs: one place uses Ip, HostName and UncNameTcpIp, others use IP, Host and Uncfilepath. Each connection kind should have one clear, consistent name everywhere, so the address validation and the connection dialog agree.

Right now this code classifies an address by trying validators in order. IpAddressValidator comes first, then HostNameAddressValidator, then UncPathValidator. It sets val.AddressType to Ip, HostName or UncNameTcpIp. The edit dialog's radio group getter and setter instead use IP, Uncfilepath and Host, and the address validator checks UncNameTcpIp. Whether these are aliases with shared values or truly separate members still needs a look. If they are separate, a type set here would never match the dialog's switch cases or its prompt logic.

I am standardising on three names: IPAddress, HostAddress and UNCPath. I am renaming the members rather than adding mappings, so there is only one name per kind and no translation layer. The validator order and its fallthrough branch stay as they are. Any other code that references the old member names, and anything that saves the enum by name, still needs checking. The related renames of HostNameType and SelectedType go in alongside this. A test should check that each kind of address is classified to the same value the dialog's radio group selects for it.